Several classes that save themselves in binary form each carry their own private copies of the same small routines for writing and reading arrays: a count followed by the elements. The temporary protein group class is one of them. These copies have already started to drift, for example in how they treat null strings. Arrays should be written and read one consistent way across the code base. Files written before this must still load.

Right now `TmpProteinGroup` serializes its protein ids, peptide sequences, mutation names and razor peptides through private `WriteStrings` and `ReadStrings`. The writer puts an Int32 count and then each string, with null written as an empty string. The reader builds an array of that count and reads a string per slot. The multiplet, protein annotation and serialized-row code carry near-identical loops for strings, ints, floats and doubles. So the duplication is the real problem, not a bug in this class alone.

I will send these calls to the shared helpers in `BaseLibS.Util`: `FileUtils.Write` for arrays and `FileUtils.ReadStringArray` on the read side, and delete the private pair here. Inlining the loop or keeping local wrappers would leave the copies alive. The `Mutated` byte array stays as an explicit length plus `ReadBytes`, since that is already a single call. The razor peptide set is still turned into an array before writing. The main thing to check is that the shared string writer also maps null to "", as the local one did. The row-table code drops its own `?? ""` in favour of the same helper, which suggests it does, but I still need to confirm it in the helper itself. The annotation class keeps its own `WriteStrings`, which writes strings without that null guard, and that probably deserves a look later.

A test should round-trip a `TmpProteinGroup` with empty arrays, a null entry in `MutationNames`, and several razor peptides. It should also check that the bytes match what the old private routines produced, so existing temporary files still read back.